The credit agreement control still looks up typical operations for viewing the compulsory payment scheme and the LPK scheme under old system names. Those names no longer match the renamed operation identifiers, so the control needs to use the current names to keep building.

Right now the control fetches two typical operations from TypicalOperationManager. One, VIEW_COMPULSORY_PAYMENT_SCHEME, is used in the try block that builds ActivityParameters with schemeId taken from CreditAgree.CompulsoryPaymentSchemeID. The other, VIEW_LPK_SCHEME, is fetched in the getter that fills u_LPKOperation. The constants in TypicalOperationSystemName are probably being renamed to SERV_VMOP and SERV_VLPK. Related renames are going on elsewhere, for example StandardTypicalLink.Pledge becomes PLEDGE, and several collection type names change. So the old references will stop compiling.

I am only swapping the identifiers. Parameters and call flow stay the same. I could add aliases with the old names instead, but that would leave two names for each operation. I still need to check that the new constants map to the same underlying system names. Otherwise the lookup could return null or the wrong operation at runtime. A test should check that both lookups return non-null operations, and that the compulsory scheme view still receives schemeId.